The CAT services construct their repositories from only a connection string and provider, so the repositories never learn which column is the table's key. The repositories now need the key column stated explicitly, as "id", so that key-based lookups and updates work.

Today CATSettingLevelService builds its CATSettingLevelRepository in both string-based constructors from just dbconnstr and dbprovider. The repository probably relies on some default or guessed key column. The sibling CAT service builds its setting, level-question, flow-rule, flow-rule-condition, setting-level and visible-to repositories the same way. It is changing at the same time to pass "id" as a third argument, so this service has to follow. Otherwise it won't match the repository constructor, or it will fall back to different key handling than its siblings.

The fix is to pass "id" in both string constructors. I'm not pulling the key into a shared constant or adding a service parameter, because every CAT table here uses "id" and the other service writes it inline too. The constructor that takes a ready-made repository stays as it is, because the caller is responsible for that repository. I still need to check that every other place that builds these repositories passes the key. A test should confirm that fetching and updating a setting level by id hits the correct row.